The quick-menu class is hard to read. Its event hookups wrap every lambda in an explicit delegate cast, such as UICheckbox.OnStateChange, UISlider.OnValueChange, HUDButton.OnButtonUpHandler and Action. Its null checks cast both sides to UnityEngine.Object, and the tween helper uses vague local names like componentsInChildren and flag. I want it in the plain, idiomatic C# used elsewhere in the project so the settings wiring is easy to follow and review. Behaviour must not change: the inverted checkboxes, reversed volume sliders, sensitivity mapping, exit-to-menu confirmation and tween activation should all work as they do now.

The setup method in QuickMenu wires each control to a settings field. The four switches store the negated checkbox state. The two volume sliders store one minus the slider value. The sensitivity slider maps its 0 to 1 range onto 0.3 to 1.0. The controls button cycles the scheme and re-syncs the label and slider. The exit button focuses the popup's No button and shows a confirmation. All of that logic is fine. What hurts is the noise around it. Every lambda carries a redundant delegate cast. The popup call wraps both callbacks in an Action cast. The null check on RaceSfxPlayer.Instance casts both operands to UnityEngine.Object. TweenHierarchy uses componentsInChildren, flag and uiTweener, and casts tweenGroup to int.

I will rewrite these spots without changing what runs. An event's delegate type is already known on the left of +=, so a bare lambda converts to it and the explicit casts can go. The same applies to the ShowLocalizedPopup arguments, provided that method has a single overload whose parameters are delegate types. I still need to check that overload set, because dropping the Action casts could make a call ambiguous if several overloads take different delegate types. For the RaceSfxPlayer check, the static type of Instance is probably a UnityEngine.Object subclass. If so, the comparison still binds to Unity's overloaded equality operator and keeps the destroyed-object semantics. I should confirm that type rather than assume it, since a plain C# reference comparison would behave differently for destroyed objects. The same reasoning applies to tweenTarget == null, because tweenTarget is a GameObject. For the (int) cast on tweener.tweenGroup, the field is probably already an int, so removing the cast is a no-op. If it were a narrower numeric type, the implicit widening would give the same comparison.

In TweenHierarchy I will rename the locals so they say what they hold. The array becomes tweeners and the loop variable becomes tweener. The boolean becomes wasSetActive, because it records that the target has already been activated once. That makes the "activate at most once, only if inactive" rule readable. The loop shape, the early return on an empty array, and the tweenGroup filter all stay as they are. I am keeping the while loop with a manual index instead of turning it into foreach. Swapping the loop form is not needed for clarity, and it would widen the change.

There is a sibling TweenHierarchy in HUD with the same meaning. It is being cleaned up alongside, with its vague locals renamed. The same pass is also hitting TutorialMenuSwitch, SpeedMatchMenu and VersusRaceSummaryWindow, where locals like flag, o, array and component get names that say what they hold. I will keep QuickMenu's names consistent in spirit with those. I won't try to share one helper between the two classes here, because that is a structural change and not a readability one.

The comments stay as they are. They document the inverted checkboxes, the reversed volume sliders, the sensitivity formula with its worked examples, and the No-button default focus. Those are the behaviours most likely to be broken by someone "fixing" the apparent oddities, so they matter more after the cleanup, not less.

A test should pin the observable behaviour. Toggling a switch to checked stores false in the matching setting. A volume slider at 0.25 stores 0.75. Sensitivity 0.65 sets the slider to 0.5, and moving the slider to 0.5 stores roughly 0.65. Pressing the controls button advances the scheme and refreshes both label and slider. Exit shows the popup with No focused. Confirming calls quit and stops race sound only when a player exists. Cancelling returns focus to ExitToMenu. For TweenHierarchy, an inactive target with matching tweeners gets activated exactly once, and tweeners in other groups are not played.